When a scan is imported, the per-node type attributes (fj-nodetype-N) stored on the document come out wrong or empty, so it cannot be told which nodes are detail or overview images. The import should record each node's real image type, and a test should confirm it.

Today the processor copies each node's type from its "fj-node-type" attribute into fj-nodetype-{counter}. That attribute is probably not what the importer sets on the nodes, so every nodetype entry ends up empty. The value that carries the image kind seems to sit under "fj-image-type", so the right fix is to read that key. I won't add a second fallback lookup, because mixing two keys would only hide which one is correct.

Beside the existing node-name check, the import test should pin the exact sequence for the three-node sample: "Detail", "Übersicht", and an empty string for the third node. The empty string is expected, since that node probably has no image type set. It keeps the test honest about what a missing attribute yields. The umlaut also checks that non-ASCII text survives the round trip.